The ScalableValue constructor that takes integer and fractional parts gives wrong values whenever accuracy is not 2. For example, accuracy 3 with afterPoint 5 should mean .005, but it does not. The fractional digits need to line up with the accuracy so the stored value and Scaler agree.

Right now the constructor builds IntegerValue as text: the integer, then "0" if afterPoint is under 10, then afterPoint. Scaler is set to -accuracy. That padding only matches accuracy 2. With accuracy 3, integer 12 and afterPoint 5 become 1205 with Scaler -3, which reads as 1.205 instead of 12.005. With accuracy 1, the same inputs give 1205 with Scaler -1, which reads as 120.5. I'll pad afterPoint's digits with leading zeros to accuracy characters using PadLeft, so the fractional part always takes the width the scaler expects. I'll update the doc comment to match.

Some edge cases remain. PadLeft never truncates, so an afterPoint with more digits than accuracy (say 123 with accuracy 2) still produces too many digits. Accuracy 0 also appends afterPoint as-is. A negative integer such as -1 with afterPoint 5 gives -105, which reads as -1.05, so the sign holds. Tests should pin 12/5 at accuracy 2 to 1205, 12/5 at accuracy 3 to 12005, and 12/50 at accuracy 2 to 1250.